When a backup is restored, projects that have been changed are supposed to overwrite the records already in the database. Right now the existing record is looked up among the projects read from the backup, not among the ones in the database. The result is a failed restore or the wrong Id being reused. This affects both page projects and label projects. The lookup must match by name against the projects that are in the database now, so changed projects overwrite their live records.

In the import step for modified projects, each page project in modifiedPageProjects is matched by name with Single against listOfPageProjects. Its Id is then copied over so the save overwrites rather than inserts. Label projects do the same with listOfLabelProjects. The comment itself says Single throws when no "backup project" matches. So these lists are probably the backup's contents, not what is in the database. The Id taken from them is then not necessarily the Id of the record the save should overwrite. The fix is to fetch the current projects with pageProjectService.GetAllProjects() and labelProjectService.GetAllProjects() and match against those.

I fetch each list once, before its loop, instead of querying inside the loop. Each loop matches by name, copies the Id and saves the project. I keep Single rather than switching to a tolerant lookup. A missing or duplicate name should still throw and roll the whole batch back, as the comment intends. I still need to check whether GetAllProjects reads through the same session, or at least sees the state before this transaction's earlier inserts. A test should restore a backup in which a modified project's Id differs from the database Id, and check that the database row is overwritten and no duplicate is created.